When the FormManager designer loads, it is hard to tell which FormManager assembly the designer's component actually came from. The assembly dump that should show this does nothing. It should trace every loaded assembly with its code base and location, so version mix-ups can be diagnosed.

Right now DumpLoadedAssemblies has an empty body, and GetAssemblyCodeBase and GetAssemblyLocation both return Nothing. So nothing useful comes out when I need to know which copy of FormManager the designer bound to. I want to walk AppDomain.CurrentDomain.GetAssemblies() and write one Trace line per assembly under the "AutoComplete" category, giving its full name, code base and location. The loop should only run when Common.Switch.TraceError is on, so normal designer sessions pay nothing for it.

The main edge case is dynamic assemblies. The designer host creates plenty of these, and for them CodeBase or Location can throw or come back meaningless. That is why I keep the two helpers separate, wrap each in a Try, and return "" on failure. This way one odd assembly can't abort the whole dump or break designer load, and the trace shows a blank entry instead of crashing.

I haven't pinned down how to test the output itself. The new DesignTimeTests test already creates a FormManager on a DesignSurface, so the designer path probably runs this code there. It is worth checking that this stays free of exceptions with tracing both on and off.